The device status poll in this view model leaks when its subscription is disposed. Disposing it stops the interval, but the dedicated polling thread stays alive and the device client is never shut down. Repeated view model lifetimes pile up threads and open connections. Disposing the subscription should release all of them.

Right now CreateDeviceStatusSubscription builds a PulseStreamerClient, creates a new EventLoopScheduler inline inside ObserveOn, and returns only the Subscribe handle. The scheduler is never held, so nothing can dispose it, and its thread lives on. The client is captured only by the SelectMany lambda, and nothing calls client.Shutdown. Whoever disposes the returned IDisposable ends the Interval and nothing else.

I'll hoist the scheduler into a local and return a CompositeDisposable holding the subscription, the scheduler and Disposable.Create(client.Shutdown). CompositeDisposable disposes in the order added, so the poll stops first, then the thread, then the connection. That way no tick reaches a client that has already shut down. The status value still comes back on the captured SynchronizationContext, so construction on the UI thread still matters, and the comment should say that disposal now tears everything down. The same pattern applies to the other polling view model. A test should dispose the returned handle and check that Shutdown runs once and that no further status updates arrive.